This part of the code still calls an older helper class for its text lookups and for the check at the top of `createLispFile`. The form setup and KML builders in this project, and the KML code in the pelvodex2022 project, are moving to one shared helper. Leaving this file on the old class blocks retiring that class and keeps two lookup tables to maintain. The LISP script writer and its name builder should use the shared helper. The generated script's file name, location and contents must stay exactly as they are today.

Right now `createLispFile` starts with a guard call on the old helper, passing 0. When that call returns false, the method does the real work. It splits the drawing path on backslashes and rebuilds the folder from every part except the last, adding a separator after each part from a lookup at index 80. It then calls `createLispName` so that `lispNameWithoutLSP` is set before anything reads it. The file name is that name plus the lookup at 86. The drawing path has the lookup at 98 replaced by the lookup at 104, which keeps it intact once it sits inside a quoted string in the script. Finally a `StreamWriter` with append set to false writes six lines, built from the lookups at 112, 130, 140, 182, 230, 332, 388 and 406 with the script name and the rewritten path spliced in. `createLispName` joins the lookup at 412 with the current time, formatted by the lookup at 420.

None of this logic is wrong. The issue is which helper it depends on. The rest of the project's code is moving its lookups and guard calls to `e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk`, with `ekyHrWWdEQ` for text and `eWVHxdvdya` for the guard. The pelvodex2022 KML code is moving to the same class. If this file stays on `eRAA9LeTB9NemKqfix.eu1eKul68jBVs7oW3T`, the old class cannot be dropped, and the two tables could drift apart over time.

I'll make the narrowest change I can. Every `eNnAfUpxnR(n)` becomes `ekyHrWWdEQ(n)` and every `eNyAX1t3L5(n)` becomes `eWVHxdvdya(n)`, with each integer left exactly as it is. I considered inlining the text as literals or adding a local wrapper. Either would make this file look different from the form and KML code, which call the shared class directly. Keeping the call shape the same across files means one search finds every lookup. The control flow stays untouched: the empty `if` branch, the `else` body, and the explicit `Close` and `Dispose` inside the `using` block.

The risky part is the indices. This only works if the shared table returns the same value at each offset used here as the old table did. The KML code uses high offsets in the 13000–14000 range, and this file uses low ones from 0 to 420. I still need to confirm that the shared table covers this range with identical entries, and that the guard gives the same answer for argument 0 as before. If either differs, the folder separator, the `.lsp`-style extension, the path rewrite or the timestamp format would change silently, and the written script would break without any error. The path-splitting edge cases stay as they are. A path with no backslash gives an empty folder, and a trailing backslash gives a folder with an empty last part dropped. The time format keeps the same resolution, so two calls within the same tick still collide, and the second call truncates the first file.

Other code has to move at the same time. That includes the form's `InitializeComponent` (guard argument 4, label, button and form text), the placemark and path KML builders in this project, and the pelvodex2022 `getPlacemarkKml` and `getPathKml`. After that I need to search the whole solution for any remaining reference to the old class before deleting it.

For a test, I'd pass a fixed drawing path such as a nested folder path into `createLispFile` and capture the written file. The test should pin down that the file lands in that folder, and that the name is the expected prefix plus the formatted timestamp and extension. It should also check that the six lines are byte-for-byte what the old helper produced, with the drawing path rewritten in the same way. A second case should pin down that a path without backslashes writes into the working directory. A third should confirm that an existing file with the same name is overwritten rather than appended to.